When a condition row goes into the Cost state more than once, one click on its skip button runs the skip action once for every time the state was entered. A single click should skip exactly once, however often the row has switched into Cost.

At the moment, the Cost branch of the visual-state switch calls SkipButton.OnPointerClickAsObservable().Subscribe and throws the returned handle away. The existing comment already says that each entry into Cost adds another subscription to the same trigger. After several state changes, one pointer click therefore reaches several subscriptions, and each one calls SkipAction. Because Action is passed by ref, those repeated calls can keep replacing the row's Action field.

My fix is to keep a SerialDisposable field on the row and assign each new subscription to it. Assigning disposes the previous subscription, so at most one stays live. I prefer this to a bool guard that subscribes only once: the callback probably captures state from that particular entry into Cost, so the newest subscription should be the one that wins. A test should switch into Cost several times, click once, and check that SkipAction ran exactly once. It is still worth checking whether the subscription should also be disposed when the row leaves Cost or is destroyed.